Several comments in the timeline control's code still refer to members by short, unclear names: "asa", "alh" and "ake". These names match nothing a reader can find near the code they describe. The comments should name the real members they are talking about, so that anyone maintaining the scrolling, selection and timescale-restore logic can follow the explanations without guessing what each name means.

In this file, four comments use names that do not line up with the code next to them. RestoreTimescaleDisplay says it "calls asa" on the three timescale objects, yet the code it describes resets timescaleTiers from appliedTimescaleTiers and calls ApplyDisplay on topTier and the others. The two selection paths talk about "the layout that alh reads" and "the alh read" behind the null guard. What those comments mean is the item-bounds read that happens after SetSelection, ScrollRowIntoView and base.Update force a paint, so I will name itemBounds there. In ScrollRowIntoView the comment says "whose ake is not visible", while the condition actually tests item.dataRow.Visible. That one becomes dataRow.

This is a comment-only fix. I am not renaming any members or touching behaviour, because the lines below each comment are already correct and only the prose is stale. The comment that mentions "k, b or the forced paint" also has unclear short names, but I don't yet know what those refer to, so I will leave them as they are rather than guess. The other files in the same pass get the same treatment: ard becomes DisposeStyleCachedData, adu becomes maxDate, and so on. Since the code does not change, there is nothing new for a test to pin down beyond a build that still compiles.